Saving a screenshot to the gallery with screenToGallery breaks in two cases. A second save within the same second fails because the file name only changes once per second. A save also fails when the EasterEgg3DMaker folder on the sdcard does not exist yet. Quick repeated saves and first-time saves on a fresh device should both just work.

Right now screenToGallery builds the name as "Egg_Screenshot_" plus DateTime.Now in "MMddyyyyHHmmss", so two saves in the same second get the same destFile. File.Move throws when the destination already exists. It also assumes /sdcard/EasterEgg3DMaker/ is already there, which is why the test makes that folder itself before calling the plugin. I'll add milliseconds ("fff") to the timestamp. I prefer that to probing for an existing file and appending a counter: the name keeps one fixed shape, and the MMddyyyyHH prefix doesn't move. Two saves in the same millisecond would still collide, but I accept that. I'll also call Directory.CreateDirectory on LAST_SCREEN_DIR_NAME inside the File.Exists branch. That call does nothing when the folder exists, and it keeps a missing source a silent no-op that creates no folder.

The test has to change with this. It should delete the folder if present, so it proves the plugin creates it. The name pattern grows from 14 to 17 digits. The hour check at substring 23 stays valid because the hour still sits right after the eight-digit date.